The doc comment for the hex-picking helper in MenuSystem sits in the wrong place. It is stacked directly above the drag handler's own summary, so the drag method shows two summaries and the picker has none. The picker should carry its own description, and the drag handler should keep only its own.

Right now a summary block reading "The hex drawn nearest a tap, within a hex's size on screen; the selection stays otherwise" comes straight before a second summary that describes the map drag being queued for the camera. Both end up attached to the drag handler, which ends by setting m_mapDragging to true. Doc tooling and IntelliSense will either merge the two or complain about a duplicate summary. PickHex(Vector2 screenPos) has no comment at all, even though that text describes exactly what it does: it starts from m_selectedHex and keeps it unless a hex is close enough.

The fix is only a move. I take the three-line block out of its slot above the drag summary and put it directly above PickHex. I leave the wording alone because it already matches the method's behaviour. No logic changes, and the drag handler's summary stays as it is. Nothing needs testing beyond checking that the file builds and that each method now has exactly one summary.